The gateway forwarding probe result records, and the related capability result record, each restate every constructor parameter as an explicit init property. That boilerplate adds nothing. It clutters these small data types and makes them harder to read and keep consistent. They should be plain positional records with the same members and behaviour.

Today GatewayForwardingProbeResult and GatewayProbeEvaluation are positional records. Each one also declares a public get/init property for every parameter, initialised from the parameter of the same name. Positional records already synthesise exactly that: a public get/init auto-property per parameter. So the explicit copies should change nothing for callers, with-expressions or deconstruction. They only add lines that must be kept in step with the parameter list. GatewayCapabilityResult has the same pattern, and its summary comment even explains the redundant properties, so it gets cleaned up together with a comment that describes the data instead.

I'm reducing each record to its parameter list. I'm keeping the default of null for FailureDiagnostics and leaving the enclosing conditional-compilation block untouched. I need to check that nothing uses attributes or reflection that depends on the hand-written properties. A test should pin down construction, the optional FailureDiagnostics defaulting to null, with-expression overrides, and value equality.